Several local names in the MelroNor add-in are cryptic, misspelled or misleading: `myFeatureLyrCrtnParams`, `flyrCreationParam2`, `layerVisable3`, `projectionMapScale`, and a local `GroupLayer` that shadows its type. They should be renamed to clear, descriptive names without changing any behaviour, so the code is easier to read and maintain.

In this method the `FeatureLayerCreationParams` built from `new Uri(outputPath)` is called `myFeatureLyrCrtnParams`. That abbreviation is hard to read and doesn't match the style we want. The object is built once, with `IsVisible` and `RendererDefinition` set, and then passed to `LayerFactory.Instance.CreateLayer<FeatureLayer>` together with `groupLayer` in the else branch. I'll rename it `layerParams`. That also matches the name I'm using for the same kind of object where the footprints layer is created, which today is `flyrCreationParam2`.

This is a pure rename. Both the declaration and its single use in `CreateLayer` have to change together, or the build breaks. I should check that no other `layerParams` is declared in the same method scope, because that would cause a compile error. Behaviour doesn't change, so the test that matters is simply that the project still compiles. A quick manual check that the layer still appears in the group, visible and with its renderer, would confirm nothing else moved.